The test that runs the compiled Program under `runuser -u nobody` can hang. It captures the child's standard output but never reads it, so a chatty run may stall while the test waits on standard error. The test should finish reliably, and it should load the Program assembly only once.

Right now the test calls `Assembly.Load("Program")` once to invoke its `EntryPoint` in-process. Later it calls it again just to get `Location` for copying the executable into place. It then starts `runuser -u nobody -- mono <exe>` with both `RedirectStandardOutput` and `RedirectStandardError` set, but it only calls `run.StandardError.ReadToEnd()`. Nothing drains standard output. If the program writes enough to stdout to fill the pipe buffer, the child blocks on the write. It then never closes stderr, and the `ReadToEnd` waits forever. I could read both streams asynchronously, but the test only asserts on stderr, so there is no reason to capture stdout at all. I'll just stop redirecting it and let it be inherited.

Both hunks are probably in the same test method. If so, I'll keep the result of the first load in a local `program` and reuse its `Location` for the `File.Copy` instead of loading again. The assertion that stderr contains `path + @"\0000: "` stays as it is. It is what the test must keep pinning down, and now it can't deadlock.